In the scanline reader's 20-bit range check, the local that holds each unpacked sample is called percentValue, though it holds a raw pixel intensity and not a percentage. The misleading name makes the validation and its error message harder to follow. I want names in this code that say what the values are, with no change in behaviour.

The code fills m_packedScanline from the strip buffer, and UnPackBuffer expands it into line. It then loops over line and compares each entry with 1048575. If an entry is larger, it throws an exception that gives the row (linenumber + 1), the column i and the value. The local used for each entry is named percentValue, yet it is just the unpacked pixel sample, so the name misleads anyone reading the check. I will rename it pixelValue everywhere in that method: the declaration, the assignment, the comparison and the string.Format argument. The message text, the bound and the control flow all stay exactly as they are.

This is the same kind of naming cleanup I'm doing on the encoder side, where CodeString1 becomes CodeStringNode at its declaration, constructors and all uses. Because the change is a pure rename, no new test is needed. The existing tests should still pass, including any that check the over-range exception message.